A few local names in MainViewModel are hard to read and one of them says the opposite of what it means. The helper that resolves a repo-relative file path is called `di`. The erase total is called `eraser`, which sounds like an object and not a byte count. The suffix meaning "the erase plan was computed because the VBF lists none" is called `explicit_`. That last name suggests the reverse. I want these names to say what the values are, so the auto-load and VBF summary code can be read without guessing. Behaviour and message text must stay the same.

Two spots in MainViewModel use names that fight the code around them. When a repo is found, a static local function `di` takes a slash-separated relative path, joins it to the repo root with the platform separator, and returns the path if the file exists or an empty string if it does not. Each call result is checked with the `{ Length: > 0 }` pattern to set SblPath, MainPath, FlashPath and BaselinePath. SblPath also falls back to the copy under OwnTools/Flash. In the VBF summary, `eraser` holds the sum of erase area lengths as a long, and `explicit_` holds " (wyliczone)" / " (computed)" only when `img.Erase.Count == 0`.

The problem is naming, not logic. `di` gives no hint that it resolves a path inside the repo. `eraser` reads like a thing that erases, not a byte total. `explicit_` is misleading: it is non-empty exactly when the erase list was not explicit and the plan was computed. The comment just above it already says so, and the name contradicts that comment. Anyone editing the summary line could easily flip the condition trying to match the name.

So I rename `di` to `InRepo`, `eraser` to `eraseBytes`, and `explicit_` to `computed`. I considered deeper changes that the code invites. One is making the helper return null instead of an empty string, so each assignment no longer needs the `is { Length: > 0 } x ? x : null` dance. Another is folding the SblPath fallback into a loop over candidates. Either would change the helper's contract and each call site's shape for no functional gain, and it would mix a behaviour change into what should be a pure rename. I also keep the trailing Polish comment on DeltaMode as it is, since it is not part of this naming issue.

All uses are local. `InRepo` is a static local function inside the `if (repo != null)` block, and the other two are locals inside the try block, so nothing outside this method can reference them. I need to update every call to the helper, including both arms of the SblPath fallback. I also need to update both interpolated strings in the `Lang.L` return, the Polish and the English one, for `eraseBytes` and `computed`. The format specifiers `:N0` and the surrounding text must stay byte-for-byte the same. The new names must not clash with anything else in scope. The `e` lambda parameter and the pattern variables `a`, `b`, `m`, `f`, `bl` are untouched. `computed` is not a type or member name in view here, though I should confirm the class has no property of that name that a bare identifier might be confused with.

Since behaviour should not move at all, the useful tests pin the output. A test should check that the summary string for a VBF with an empty erase list still ends the erase segment with " (computed)", and for one with explicit areas has no suffix. It should also check that the byte total still prints with thousands grouping. For auto-load, a repo fixture with only the OwnTools copy of the SBL should still fill SblPath from the fallback. A missing baseline file should leave BaselinePath null. DeltaMode should end false.